Our tests of event missions stop as soon as the battle starts. Nothing checks what happens when an event is played from the main screen: which events the carousel offers, what the event's own main screen shows, that a won battle returns to that screen with the points it earned, or that the event shop works. Those are the paths players actually use and the places where rewards and currencies move. I want tests for the full event journey and for the event shop. The shop tests should cover buying with gold, buying with event points, refusing a purchase when points are short, and restocking.

The current event test opens the event list from the world map and checks the open event's page, including its points and point rewards. It then starts the mission from `EventMissionInfo`. It asserts that `mission_start` went out with type "3", that the story's description appears, and that after two taps the layer is `Layer_Index.Mission`. After that it stops. The result screen, the return path and the point gain are untested, so a regression there would go unnoticed.

I'll keep the world-map half, because the point-info page and its rewards are still worth pinning. Then I'll return to the main screen with the logo clicks and go in through the carousel instead of through `EventMissionInfo` again. The carousel is the route that leads to `Event_Main_1`, and both the result flow and the shop hang off that screen, so entering there is what makes the rest testable. The shop test needs the same entry, so I'll put the carousel step into a small helper that both tests call, rather than copying the send/frames/wait sequence.

On the main screen I want to check which events the carousel lists. "Moon Night" should be there and "Winter Fair" should not, since its display has closed according to `event_mission_list`. That catches a carousel that ignores the display window. On the event's main screen I'll assert the title, the dungeon name and the close message "Clear Harvest Festival to open". Help should open a webview on the test server's `/event/ev01/help` address, built from `m_Game.Server.Port` so the test doesn't depend on a fixed port. After cancelling the webview I enter through the second item, keep the existing type "3" and story assertions, and then drive the battle. I'll follow the daily-mission test's approach: click auto in a bounded loop until `EffectBattleWin` exists, so a stuck battle fails instead of hanging. Then I tap through the win, the result and the level-up, and check the AP Potion reward slot.

The key edge is the return. Closing the reward popup should land on `EventMissionMain`, not the world map. It should show "+10 event points", and the close message should now be gone because the dungeon is cleared. I'll also assert the stored point value afterwards. The test reads points through both `GetEventPoint` and `getEventPoint`, with different expected values, so these probably read different things. I need to check what each one returns before trusting the numbers, and I'll assert exactly the accessor the screen uses. `Engine.LastException` should be null at the end.

The shop test covers four cases. Buying on the gold tab should send `event_mission_gold_shop_buy` with index "1", leave gold at 4500 and give six HP potions. Buying on the event tab should spend points, decrement the item's remaining count shown on the slot, update the "X 10" point label and add an AP potion. The third case is an item costing more points than are left. It must show "Not enough event points." and send nothing. To check that, I'll clear any earlier `event_mission_point_shop_buy` entry from `Received` first, so the absence of a request is meaningful. Finally, a restock of the gold list, confirmed through `PopupCommon`, should send `refresh` "1", show the new BP Potion stock and leave cash at 95.

The test server's fixtures have to serve all of this: the carousel list with display windows, the event main data, both shop lists, the buy and refresh endpoints, and a `mission_clear` that returns event points. If any of these are missing they need to be added alongside. The renamed test states what it now covers: the mission played through to its result and back to the event's main screen.